On the upgrade page, the buy button in the purchase popup is not fitted to the screen the way the popup's background and close button are, so it can look the wrong size or shape at resolutions other than the design size. Separately, the shared helper that finds and fits GUI textures has a misspelled name. Fitting the buy button like its siblings, and giving the helper a correctly spelled, shared home, would fix both.

Today the setup code in UpgradeGui_page fits Store1s, board, close, Unlockboard and Unlockclose through GUIItils.FindAndFit. buyButton gets no such call, so its pixelInset stays whatever was authored. I am adding a small static helper, spelled correctly, in the global namespace. It finds the object by name, calls guiControl.buttoncalculations against 1280x720 and sets the inset from Screen.width divided by guiControl.ydashval and zval, which keeps the aspect ratio. Every call site switches to it. TryagainGui_page uses the same helper for its Facebook and upgrade buttons, and it no longer needs the NewPlayArea using. Any other callers of the old name still need a look so none is left behind.

GameObject.Find only returns active objects, so order matters. The buyButton lookup sits next to board and close, before buyPopupGroup.SetActive(false). If the button lives under that group, it is still found. If the name is wrong or the object is inactive, Find returns null and setup fails. I still need to confirm that buyButton is declared as a GUITexture. A test should check that, after setup at a non-1280x720 resolution, buyButton's pixelInset is sized from Screen.width the same way close is.